The internal HTTP server code is hard to follow because its key pieces have opaque short names. The listening socket, the start, wait-for-start and stop routines, the handler-registration routine, and the three native pointer-array calls (get size, get item, add) all go by two-letter names. The doc comments, callers and tests repeat those names, so anyone reading the teardown or handler path has to trace each one back. I want these pieces to have names that say what they do, everywhere they appear, with no change in how the server starts, serves, stops or is torn down.

Today three ThisCall imports, yn, yo and yp, take an XPtrArray*. yn returns an int, yo takes an index and returns a void*, and yp takes a void* and returns an int. td casts the server object to XPtrArray* and passes the handler to yp, so that array has to sit at offset 0 of the server. sx stops and deletes gXIS if it is set, clears it, and then always closes sd. sy always runs sv and frees the object only when bit 0 of _free_flags is set. http_server_shutdown closes sd and leaves gXIS alone. In the server part of the class, sd is the uint listening socket, sw starts the server, sz waits until the server is listening or has failed, and sv sets the stop word, closes sd and joins the thread.

None of this is wrong, but every comment has to explain what sd or sv means before it can say anything useful. I will give these names their meaning: serverSocket, http_server_startup, http_server_block_until_started, stopServer, addRequestHandler, and ptrArrayGetSize, ptrArrayGetAt and ptrArrayAdd for the array calls. sx and sy keep their names for now. Their comments already describe them, and renaming them is not needed for readability.

I could keep the short names and add well-named wrappers that forward to them, but that leaves two names for each operation and does not help the comments. A straight rename is simpler. I also drop the (uint) cast in the two closesocket calls. serverSocket is already uint, so the cast adds nothing.

The one real risk is in the imports. The attribute on yn, yo and yp has ExactSpelling = false, and one argument line is not in this part of the file, so I still need to check whether it sets an EntryPoint. If it does not, the runtime looks up the export by the method name, and renaming the C# method would make it look up a different native symbol. If that is the case I have to pin the existing export name explicitly, so the names I give in C# do not change which symbol is bound. The behaviour around gXIS stays as it is. Teardown still runs stopServer before delete while the memory is valid, and a second call still skips the block because gXIS is null and only closes the socket. stopServer has already reset the socket to all-ones, so that close is harmless.

The rename reaches past this file. The server part of Module1 defines sd, sw, sz and sv, and its header comment lists them. The static wrapper class calls sw in initialize, sz in blockUntilStarted, and sv, delete and closesocket on sd in release. Its comments mention sv and sd as well. The handler test calls Module1.td. I will update all of these together, along with every doc comment here that names sd, sv, td or yp, so none of them points at a name that no longer exists. I will search the whole project for any remaining use of the old identifiers.

For tests, the existing handler test should keep passing unchanged apart from the call name. It registers a handler through addRequestHandler on gXIS, expects the body "hello" for /hello and "HTTP/1.0 404 Not Found" for /other. A useful addition is a check that calling release twice does not fail and leaves gXIS null. That pins down that the renamed teardown still skips the second stop and only closes the already-reset socket.